The HUD panel tests turn the ignition on by writing the ignition key value straight onto the data bus. The live data bus now publishes the key position itself from the vehicle's ignition every frame, so a direct write gets overwritten and never reaches the real vehicle. The tests should switch the key on through the simulated vehicle, so they exercise the same path the game uses.

Right now the lights, heating and RPM panel tests call bus.Write(DataBusKey.IgnitionKey, 0) to act as "key on". LiveDataBusService now reads IIgnitionController.KeyStatus each frame and writes IgnitionKey as -1, 0 or 1. Once frames run, that write replaces the test's value. The lights test runs 110 frames and the RPM test 150, so the faked key state would fall back to whatever the vehicle reports. I replace each write with sim.KeyOn(), the same helper the wiper, panel and dashboard tests switch to. That puts the vehicle's real ignition in the on position, and the bus reports it honestly.

In the heating test I move the key-on to the top, before EngineRunning and EngineTemperature are written. That way any bus update it causes lands first and does not clobber the values the test then sets. The asserts stay the same. The tests should still prove that front lights go off after the startup frames, that the heating slider shows 80 once the engine runs, and that the tachometer's hundreds digit 7 lights right after key-on.